Receivables can't be annulled or restored from the desktop app the way they should be, and payables lack the same dialog. The user types a reason, and the document's state should change to annulled or restored. Receivables also have no automated checks around crediting and due dates. I want these verified: a customer's credit note applied to an invoice lowers both balances, and deleting that payment gives the balances back; the due-dates list returns invoices by their credit term and never credit notes; the annul and restore dialogs work for a receivable and for a payable.

The integration tests here cover only payables today. The seed data in Bases creates a supplier and three payables: an invoice, a credit note and one meant for annulment. It also creates a tax withholding, and the tests check relating those to the invoice. A `Pagar` helper reads a payable back by id. Nothing seeds a customer or any receivable, so the receivables business layer and the new annulment dialogs have no coverage at all.

For seed data, I add a customer tercero 1510, flagged Cliente 'S' and Proveedor 'N'. It gets four receivables: a 30-day invoice of 50 with document 16, a cash invoice of 20 whose due date equals its issue date, a credit note of 5 with document 33, and an invoice of 10 set aside for annulment. For the payable dialog I add a separate payable, 1504, rather than reuse `Anulable`. That row is probably annulled by an existing test, and sharing it would make the two tests depend on order. I add a `Cobrar` helper mirroring `Pagar`. I alias the receivables class with a using so it doesn't collide with its namespace, the same way `CuentasPorPagar` is already aliased.

The credit-note test calls `RelacionarNotaCredito(1513, 1511)`. The invoice should drop to 45 and the note to 0. The test then finds the single payment recorded against the invoice through `ConsultarPorDebito(...).Single()` and deletes it with `EliminarPago`. That should restore 50 and 5. Using `Single()` also pins down that relating the note creates exactly one payment on that debit. This depends on the rows being reseeded by the REPLACE statements before each run, which Bases probably handles. I'll confirm it does before relying on it.

For due dates, `ConsultarDebitosCuentasPorCobrarPorVencimiento(dias)` returns open debits whose term is up to the given number of days. Other data in the database would pollute the result, so I keep only ids strictly between 1510 and 1514. That range drops the annulable invoice 1514, whose 15-day term and changing state would otherwise make the 30-day result depend on test order. It keeps the credit note 1513 in range, so the assertion really checks that credits never appear. At 0 days only the cash invoice should come back, and at 30 days both invoices should, sorted by id.

The dialog design reuses one modal instead of writing four near-identical forms. The receivables annulment form takes a verb, a description and an `Action<string>` to run with the reason. The payables annulment and restoration forms derive from it and pass their own action, calling `Anular(id, motivo, true)` or `Restaurar(id, motivo)` on payables. What the third argument to `Anular` does still needs a look. The form's summary says credits applied to or from the document are given back first, and that probably relates to it.

The dialog test shows each modal and finds `txtMotivo` and `btnAceptar` with a non-recursive `Controls.Find`. That only works if both controls sit directly on the form, so InitializeComponent has to add them there and not inside a panel. The test types a reason, clicks accept, and asserts `OkReturn`. It then checks that the receivable's state is ANULADO and, after the restore dialog, RESTAURADO, and runs the same sequence on payable 1504 with document 15. This covers the shared base class, both subclasses and the business calls behind them in one pass.